When cards are shown or a hand is won, the dialect voice always plays from region 0 ("Sound/0/...") and ignores where each player at the table comes from. Each seat should sound in its own region's voice: the clip should come from that seat's region and sex. The region folder should be the four-digit code, so the default region is "0000", not "0". The room test should prove this with a mixed table, where one seat is a man from 4301 and another is a woman from 0000. Players should hear their own dialect, not one fixed voice for everyone.

Today the room test for the end of a hand accepts "Sound/0/Man/Hu" and any "Sound/0/(Man|Woman)/(Small|Big)/n" for the shown cards. So the region is fixed at 0 and only the sex changes from seat to seat. That matches the client as it stands. The voice path is built from a constant region, not from the seat that acts, and the region is written as a bare number rather than the four-digit code the sound folders use. A player from 4301 therefore hears the same clips as everyone else.

I want to resolve the region per seat, at the moment a card is shown or a win is called. The path becomes "Sound/{region}/{sex}/...", with the region kept as its four-digit string. I could instead set one region for the whole room or for the local player. That is simpler, but it is wrong for a mixed table: whoever shows a card should be heard in their own dialect. Keeping the code as a string, not a number, keeps "0000" intact and avoids a bare "0". If a seat has no region, it should probably fall back to "0000" so that some clip still plays. Where the server gives each seat its region, and where the bundled sound folders are named, still needs a look. I have to check that the names line up for both codes.

The test sets up a table with seat 1 as a man from 4301 and seat 2 as a woman from 0000. It asserts both "Sound/4301/Man/(Small|Big)/n" and "Sound/0000/Woman/(Small|Big)/n", so a single global region cannot pass both checks. The plain-clip checks for the hu voice change to "Sound/0000/Man/Hu", next to the unchanged m_ clips and "Audio/WinSmile_sxMale". The hu path stays an exact string, so it should be checked carefully against the seat that wins in this scenario.

While in this file, I take out the Rules_WinSplitAndEatTree test. It checks the win split and the eat tree, and it never opens a room, so it does not belong in RoomTests. I need to make sure those rules stay covered wherever they are now tested. Other screen-driven tests may need adjusting too. The chest test, for example, now reads the room's textMoney before and after the claim, so its page indexes move, and the money after the claim is compared against account.Chip.